The second-start login test claims to cover a local administrator making the first employee, but it never opens the Employee Editor. It creates the communication, person and employee rows directly through the data class, so a broken editor on a fresh database would go unnoticed. The test should make that first employee through the Employee Editor, the way an administrator would. It should then give the employee a user name and levels as the User Editor does, and still check the level menus and the remembered login. A failure should report the messages the dialog driver collected.

Today the login test signs in as the local administrator and then, in one `With` block on the data class, calls 增通訊, 增人物 and 增員工. It takes `piPersonID` from the class and sets the user name and levels. None of this goes through `frmEmployee`. The summary says the administrator "gets the Employee Editor", but the editor is never used, so the test proves less than it claims. I want the first employee to come from the editor itself: open it from the "Employee" menu, find it in `mdi.MdiChildren` by name, press `btnNext`, fill the full name, identity number, place and dates, press `btnAdd`, then `btnExit`.

On a new database the editor probably needs an Employee No sequence first. An administrator gets one from Administration ▸ Initialize, so I keep a single data-class call in the setup block that does the same: 維自動號碼 for "Employee No" starting at "E0001". The user name, password and levels are not part of the Employee Editor. I keep those as the two calls the User Editor makes, now on `clsEagle` and outside the `With` block. Driving the User Editor as well would widen the test without adding much to what it is about.

After `btnExit` I no longer have a `piPersonID`. I read the new person back with `Scalar`: the maximum `PersonID` from `Employee` joined to `Person` on the run's identity number, which is unique per run. A DBNull result becomes 0. I then assert the id is positive and attach `drv.Messages`, so a message box the editor raised, which the driver records and closes, shows up in the failure text instead of a bare false.

Two things in the code get in the way. First, the dialog driver treats any open form whose `Name` is in `Handlers` as one to handle, and it posts the handler so that any modal loop it starts keeps receiving ticks. Posting needs a window handle. Once the test opens editors itself, the driver can probably see such a form before its handle exists. So I only pick a form up when `frm.IsHandleCreated` is also true; the next tick catches it. Second, `frmEmployee` sets `dteDateLeft` to 55 years after the birth date on every birth date change, including while resetting. Past the picker's `MaxDate` that assignment throws. `btnNext` probably resets the birth date to today, so a birth date after 2023 would make the editor fail. That handler has to hold the proposed leaving date at `MaxDate` rather than throw. Clamping there is better than having the test avoid the reset, because a real user hits the same path.

Order matters in the test. Setting `dteDateBirth` fires the handler and proposes a leaving date, so I set `dteDateLeft` afterwards to a fixed date. That keeps the saved row independent of today's date and the clamp.

The test must still pin down what it pinned before. After Logout, `drv.Opened.Count` is 2. The employee user logs in and is remembered. The menus match the levels named in the Form table. The next start fills the login form from Parameter.bin. The new assertion adds one more point: the editor really saved an employee with the run's identity number. I also reword the summary so it says the Employee Editor makes the first employee and the User Editor's calls give the user name and levels.